Building the board has two problems. Each cell's block lacks the cell background, and it lacks the dark cover that a tutorial lays over the cells it is not pointing at. Stone overlays are also wrong. Stone block types get the wrong layer count, and the highest stone types index past the three stone sprites and throw. Every cell should show its background. Each block should carry a hidden cover a tutorial can turn on. Stones should step from three layers down to one, with no crash.

The block builder instantiates the block and attaches tk2dSprite components to its sprites. It never gives the block a cell background or the per-cell black cover that BlackBgHelp relies on. The block now seems to be assembled in code instead of loaded as a prefab, so probably nothing else supplies those parts. I will instantiate the BgBox and BlackBgBlock prefabs as children of the block. Each sits at zero local position with unit scale. I keep the background active and the cover inactive until a tutorial enables it. Parenting them per block, rather than building one shared overlay, lets the tutorial toggle individual cells. The UI setup code needs to load both prefabs.

MakeOverlay currently treats types 3 through 14 as stone, using (type - 3) / 3 as the index. That maps 12 to 14 to index 3, which is out of range for the three-entry stones array. It also shifts every stone band down one layer. Starting the range at 6 gives three bands: 6 to 8 get TrippleStoneBlock, 9 to 11 get DoubleStoneBlock, and 12 to 14 get SingleStoneBlock. Types 3 to 5 then get no stone sprite. What those types should show still needs a check against DowngradeBlockEnergy. A test should pin the sprite chosen at the band edges 6, 8, 9, 11, 12 and 14, and show that types 3 to 5 have no stone. It should also check that no exception is thrown, and that each built block has one active background child and one inactive cover child.